When a character's attributes are recalculated, a character above level 1 ends up with more maximum health, maximum power and melee/ranged damage than its attributes warrant. Base maxima and damage should follow from the attributes alone, so that levelled characters stay balanced.

Today the recalculation in CharacterManager sets baseHealthMax to currentVitality × 10 and basePowerMax to currentMind × 10. It then loops from level 2 up to attributes.level. For each level it adds level × 5 to both maxima and adds baseDamageMelee / level and baseDamageRanged / level to the damage values. Because each step adds a share of the running value, the damage gains compound. A level-1 character skips the loop, so only levelled characters are inflated. The comment ties these gains to Character.LevelUpCheck. That path probably applies its own level-up gains already, so stacking them again here likely counts them twice. I still need to check exactly what LevelUpCheck changes.

I'll drop the loop entirely rather than tune its numbers. Keeping a second copy of the level-up rules in the recalculation is the root of the drift. The steps after it, which add the base values into the current attributes, stay as they are. A test should put a character at level 3 and recalculate. It should then check that baseHealthMax equals currentVitality × 10 and basePowerMax equals currentMind × 10. It should also check that recalculating a second time gives the same values.